A cable section group only knows its start and end as plain integer indices. Callers who need the actual stations (PV, MV1, YST, MV2, DCF, WR) have to convert those numbers themselves. The group should expose the stations where its routes begin and end directly. Indices outside the chain should yield no station.

Today the class holds StartIndex and EndIndex, set in the constructor, plus a list of Strecken filled through addStrecke. Anyone wanting the station at either end has to match the integer against the Galnelio.Typ.PerepherieIndex values by hand. I want two read-only properties, one for the start station and one for the end station, each computed from the stored index. They should return the shared PerepherieIndex instances rather than new ones, so callers can compare by reference. A private shared helper walks the known chain in order (PV, MV1, YST, MV2, DCF, WR) and returns the first station whose getWert() equals the index. If none matches, it returns Nothing.

I compute the value on read instead of storing it. That way it cannot drift from the indices. I use an explicit list because I am not sure how PerepherieIndex enumerates its members, so that still needs a look. One edge case: if two stations share a value, the earlier one in the list wins. A test should check that each chain value maps to its station instance, and that a value outside the chain gives Nothing.